When a player claims a non-currency mission reward in the achievement screen, the reward popup opens only for Avatar or HeadLabel items. For any other item type nothing appears, so the claim gives the player no feedback. The popup should always open for non-currency rewards, showing no icon when the reward has no avatar or head-label data. The daily mission screen needs the same behaviour.

In AchivementViewModel's non-currency reward branch, `data` is set only when the reward's ItemType is Avatar or HeadLabel. The whole MessageBoxArgs setup and the Open("MissionRewardMessageBox") call sit inside `if (data != null)`. So any other non-currency type skips the popup without a sign, and OnMessageBoxCallback is never wired for that claim. `currentModel` is still cleared afterwards. DailyMissionViewModel has the same guard, and its comment describes the old behaviour, so that comment needs rewording along with the code.

I could give every other item type its own lookup so it gets an icon. But no data source for those types exists in this path, and the real need is that the popup opens at all. So I drop the guard, always build the args, and use `data?.ModelName` and `data?.ItemName`. The frame name stays whatever was last set, which is probably its initial value for other types. I still need to check that MessageBoxManager and the popup handle a null iconObjectName and iconName without failing. A test should check that an unrecognised non-currency reward opens the popup with null icon fields and the callback attached, while Avatar and HeadLabel rewards keep their icons.